The 16-booth main form is still called MELTENEX16, and its sibling forms are MELTENEX8, MELTENEX12 and MELTENEX24. The product now goes by the AVB name, so these classes should carry AVB names that match it. The forms must keep behaving exactly as they do now.

The 16-booth form is one partial class, MELTENEX16, split across many files. Each InitializeComponentPartN builds a ComponentResourceManager keyed on typeof(MELTENEX16), and the closing handlers are named MELTENEX16_Closing and MELTENEX16_Closed. Renaming the class in only some files would split it into two unrelated partial classes and break the build. So in this part and in every other part, the declaration and the typeof argument have to become AVB16 together. The same applies to the 8, 12 and 24 booth forms.

Using typeof rather than a string means the resource lookup follows the class name. The form's .resx probably needs renaming too, or the manifest name will no longer match, so I still need to check it. I also need to look at the Designer file that wires up the Closing and Closed handlers, and at every place that creates the form. A few using directives, such as the RALDATECDataSet table adapters and MELTENEXDatabase, drop out of some files along the way; I should confirm nothing in those files still uses them. A useful test opens the form and checks that its images and strings load from resources.